Our UI tests check in many different ways whether a grid lists a given id. Some compare with CStr(...) = id, some with id.Equals, and one test class keeps its own private helper. I want one shared check, so every grid-membership assertion reads the same way and gives the same answer.

In the equipment tests I decide whether the grid lists the id with Assert.Contains and Assert.DoesNotContain, applying a CStr(r.Cells(0).Value) = id predicate to the rows. Other suites repeat the idea. Permits and phone book use id.Equals on the cell value, or build a listed sequence of strings. Parts has a private Listed helper. Maintenance has a private Shows that takes a column and a value. The copies convert and compare the value in different ways, so the same question can get slightly different answers.

I am moving Maintenance's Shows into the shared Clicks module, since that module already works with grid rows through SelectRow and ClickRow. Its column parameter is an Object, so it accepts both index 0 and the "refid" name that the work-request test needs. It uses value.Equals on the cell value, which matches only string cells. That should be fine for ids, but a grid that holds ids typed as something other than string would need a look. After the move, the private copies in Parts and Maintenance have to go, and every call site switches to Shows. That includes this file's add and delete tests, which assert true and false.